When a user starts placing a new barcode in the label designer, the barcode settings have no defined starting state. Each new barcode should begin from sensible defaults: fixed-content 2/5 Interleaved, 10 mm tall, text printed below, no rotation. That gives users a predictable starting point.

The barcode tool is entered through barcodeB_Click, which unchecks selectB and probably sets the drawing mode. Nearby there is an initializer that sets comando to 50. There is no equivalent that prepares barras_obj, so a new barcode probably carries whatever an earlier one left behind, or an unset record. I want a dedicated Inicializa_Barras that builds a fresh rec_barras. It should set tipo 0 (2/5 Inter), altura 10, bfina 2, ratio 0, contenido 0 with empty textofijo and composite, tbajo true, dir 1, rev 0, and atri1 and atri2 to 1. This follows the pattern of the existing initializer instead of scattering assignments through the click handler. I leave numerico, autocheck, align and ndigitos alone on purpose, because the barcode dialog derives them from the type. Presetting them here could contradict that logic.

The new routine still has to be called from the barcode click path, or wherever a new barcode starts, and that wiring needs a check. A test should confirm that creating two barcodes in a row gives the second one these defaults, not the first one's edited values.